The simple table engine still refers to the old cell natures (rnpTotalColonne through rnpTotalEntier, rnpChampCroiseValeur, rnpRubrique and so on). The cell-nature enum now has the indicator-total, value and caption natures in their place. Symbol fields that keep totals out of alerts must still blank their total cells and hide the right rows or columns, and caption cells must stay as text in the exported array. Separately, a master/detail zoom needs to read, for any cell, how many values make up its record and each of those values, so it can filter the details.

Today, when a symbol field has IsAlerteInclureTotal off, the table treats a cell as a total if its nature lies between rnpTotalColonne and rnpTotalEntier. It blanks the text, then switches on the nature to decide whether to queue the column in FIndexCacherColonneList or the row in FIndexCacherLigneList. Further down, spreadsheet-calculated fields keep text only on a fixed set of natures, and the variant export keeps as text two enum ranges of heading and label natures. All three tests use member names and declaration-order ranges of TDispositionCelluleType that the enum no longer has. The cell constructor alongside is moving to rnpLigneLibelle, rnpColonneLibelle, rnpLibelleListing and rnpLibelleFiltreRupture for the same reason.

The total test becomes the range from rnpIndicSsTotalLigne to rnpIndicTotalCroise. The mapping has to keep the axis logic. Old column totals and subtotals become rnpIndicTotalLigne and rnpIndicSsTotalLigne, still queueing the column under alColonne. Old row totals become rnpIndicTotalColonne and rnpIndicSsTotalColonne, queueing the row under alLigne. The cross total stays blank-only as rnpIndicTotalCroise. The footer case becomes rnpIndicTotalSsTotalColonne and the general case becomes rnpIndicTotalSsTotalLigne, each guarded by the other axis having no checked field. The whole-total case becomes rnpIndicSsTotalCroise. I still need to check the enum's declaration order, to confirm every case label really falls inside that range. A range test is fragile, but the surrounding code already relies on order, and I would rather keep it consistent than rewrite the test here.

For tableur fields, the set of natures that keep a value becomes rnpLigneValeur, rnpIndicValeur, rnpColonneValeur, rnpLigne1Listing, rnpCellule and rnpLibelleListing. For the variant export, the ranges become rnpLigneValeur to rnpColonneLibelle plus the single rnpLibelleListing. This matters because that range decides which cells skip number conversion. If it is wrong, headings become numbers or values become strings in the output.

The cast ((mrReport.TmrReport)FmrReport) needs a field in this class, so I declare FmrReport as an mrOwnerFiltre.TmrOwnerFiltre. The cell gets its own FmrChamp too. Whoever builds the table still has to set FmrReport. That needs a look, because the footer and general cases dereference it.

For the zoom, I add CountChampCelluleGroupe and get_ID_GroupeValeurEnregistrement. The count is the size of the cell's mrEnregistrement, and it is zero when the cell or its record is null. The value accessor returns GetValeur(aIndex) from that record. It does no null check, so callers must ask for the count first. Callers also want get_Cellule by name. With [IndexerName("Cellule")] on the indexer, the compiler would already emit a get_Cellule accessor and an explicit method would clash. So I drop the attribute and write get_Cellule as a plain method over GetCellule. The indexer then keeps its default name, and C# callers of this[...] are unaffected. Any code that reaches the indexer as a property named Cellule still needs checking.

Tests should pin down four things. First, a symbol field excluding totals blanks each indicator-total nature. Second, it queues the column or row only for the matching alignment. Third, the footer and general cases hide only when the opposite axis has no checked field. Fourth, the cross total queues nothing. I would also test that caption cells survive the variant export as text while value cells are converted, and that CountChampCelluleGroupe returns zero for an empty cell and the record size otherwise.